The module-startup state in PluginModule is kept in static fields named hc, he, hi, hd, hf, hm, hn, ho and an. These names say nothing about what the fields hold. Only the comments above them explain their meaning, and those comments cannot be seen where the fields are read, such as the startup path, ShouldInitializeNative and the exit callbacks. That makes the init and shutdown logic hard to review and easy to get wrong. I want every one of these fields to carry a descriptive name that states its role, with no change in behaviour.

PluginModule keeps its load state in fixed-address statics. hc records that the per-process part is initialised. he records that the native part is initialised. hi means the module's own start initialised native, so shutdown should call _cexit. hd means DllMain did it. hf counts how many application domains hold the module. hm, hn and ho are the size, begin and end of the per-process exit table, and an points at the ModuleInitialiser. The module start checks jk() && !he before it brings up native state and sets he and hi, then checks jj() && !hc before it runs _initatexit_m and sets hc. _exit_callback passes hn and ho to RunExitTable. Outside this file, DefaultDomainExitCallback clears hc, he and hi and calls _cexit when hi is set. The cleanup paths decrement hf, and CreateModuleInitialiser stores into an.

Nothing here is broken at runtime. The problem is that a reader has to map each two-letter name back to its comment every time it is used. A wrong pairing, for example testing he where hc was meant, would look perfectly plausible. I am going to rename the fields in place: processInitialized, nativeInitialized, nativeStartedByModule, dllMainInitialized and domainCount for the flags and the counter, and moduleInitialiser for the pointer. For the exit table I will use __exit_list_size, __onexitbegin_m and __onexitend_m. Those follow the double-underscore, _m-suffixed naming that sits next to them, such as __native_startup_state and _initatexit_m.

I considered adding accessor properties or wrapping the state in a struct, but I will not do either. The fields carry FixedAddressValueTypeAttribute, and RunExitTable takes them by ref, as do the Interlocked calls on the counter. A property cannot be passed by ref, and moving the fields into a struct could change how the pinned, fixed-address storage behaves. A pure rename keeps the storage, the attributes and the types exactly as they are. The comments stay as well, since they still add detail the names cannot hold, such as the note that DllMain initialisation never happens here.

The rename has to reach every use, and PluginModule is partial, so the other files that declare it must change together. The uses I know of are in ShouldInitializeNative, IsDllMainInitialized, DefaultDomainExitCallback, the domain unload and CleanupModule decrements, the increment in the domain setup path, and the assignment in CreateModuleInitialiser. Any remaining reads of hm, hn or ho elsewhere, such as in _initatexit_m or the atexit registration, probably need the same update and still need a look. The compiler will catch any I miss, because the old names will no longer exist. I also need to check that no other member of PluginModule already uses one of the new names.

Since behaviour should not change, a test should pin down the observable lifecycle rather than the names. Loading the module should initialise the process and native parts exactly once. On the default-domain exit callback, the exit table should run newest entry first, _cexit should be called only when the module's own start initialised native, and the flags should reset so that ShouldInitializeNative returns true again. The domain count should go up and down in step with loads and unloads, so that the final cleanup runs only when the count reaches zero.